When a heart refills and the game reloads right away, the next refill countdown is measured from when the earlier heart was lost, not from the refill. The next heart then arrives too early. After a reload, the countdown should continue from the refill moment.

Today, when the refill branch in DUserRequest fires, it does three things. It resets fStarCoolTime, sets UserTable.hearttime to HeartTime for the new heart count, and saves "hearttime". It does not touch "hearttimetemp". The reload path in SendHeartInfo probably subtracts the time elapsed since "hearttimetemp" from the saved "hearttime". After a refill, that timestamp still holds the moment the old heart was lost, so the fresh timer is cut short at once. The fix is to save "hearttimetemp" as DateTime.Now alongside "hearttime" whenever a refill is recorded. The saved duration and its reference time then always agree. I prefer this to adding special cases in the load code, because the load code cannot tell whether a refill happened in between.

For the test, I set "hearttimetemp" to ten minutes ago before driving the refill frame. Then I call SendHeartInfo directly and check two things. The heart count should stay at 4, and UserTable.hearttime should land between HeartTime[4] minus one and HeartTime[4]. The range is needed because DateTime.ToString drops sub-second precision and a second may tick over. Without the fix, ten minutes would be taken off the countdown.